The STL height map comes out wrong wherever triangles overlap in the projected view. A pixel keeps the height of whichever triangle is drawn last, so a surface underneath can hide the top surface. Each pixel should hold the highest height of any triangle covering it.

DirectHeightMap scan-line rasterises each triangle into m_pHeightMatrix. It has two fill paths that write the interpolated height b at index l_b, and both assign it outright. Where triangles overlap in projection, the result depends on drawing order: a lower back face drawn after the top face overwrites it. The max tracking already finds the largest height over the whole image, so the gray scaling assumes a top-down view. Only the per-pixel write disagrees with that.

I'll make both writes keep the larger of the stored value and b, and correct the doc comment, which currently describes last-write-wins. This only works if m_pHeightMatrix starts at a value no higher than any real height, probably zero. That needs a look, and so do meshes with negative heights. The iTotalDataBufLength and max tracking stay as they are. A test should rasterise two overlapping triangles at different heights in both drawing orders and check that the shared pixels hold the higher value.